The DCP TRM N10 ductile-pile methods (Returnfs, ReturnVal, ReturnQult) still take the project settings as the old ProjectInformation type. The other capacity-method modules, such as the CPT ductile iron, Elsami-Fellenius, FHWA GEC8 and EC7 methods, are moving to the newer project-info type. This module needs to accept the same project object as those modules, so callers can pass one settings object through every method without converting it or keeping two types.

Right now the three public functions on DCP_TRM_DuctileN10 declare MyI ByRef As ProjectInformation. This is an unqualified reference, while the CPT modules spell it MODprojectInfo.ProjectInformation. Those CPT modules are switching their MyI parameters to ProjectInfoHelper.ProjectInfo2. Once that happens, any caller holding a ProjectInfo2 can't hand it to this N10 class, because a ByRef parameter needs an exact type match. The fix is to retype MyI in Returnfs, ReturnVal and ReturnQult to ProjectInfoHelper.ProjectInfo2. Nothing else in the signatures changes, and the soil-type branching and the N10 capping (NFact is limited with Math.Min to 17) stay as they are.

I considered keeping the old type and converting at the call sites, but that spreads conversion code around and works against the point of the move. I could also add overloads, but that would leave two paths to keep in sync. A straight type swap matches what the sibling modules do. The bodies need a look: whatever members of MyI they read, and anything they forward MyI to, must exist on ProjectInfo2 under the same names, or the code won't compile. The DCP callers probably need their variable declarations updated too. A test should run N10 values through Sand and the other soil types with a ProjectInfo2 and confirm fs and Qult match the earlier results, including inputs where N10 is above 17.